A path info object can say whether a path is a UNC share, but not whether that share is really the domain's DFS namespace (\\domain\root). Code that treats DFS namespaces differently from ordinary server shares needs a simple way to make that check.

MELRADEXPathInfo already exposes IsUNC and a ServerName() accessor for share paths. Nothing distinguishes a plain \\server\share from a \\domain\root DFS namespace, yet the "server" in a DFS path is the domain name, not a machine, so treating it as a computer is probably wrong for callers. I will add a read-only Boolean property. It returns False for non-UNC paths. Otherwise it compares ServerName() case-insensitively against this computer's domain from IPGlobalProperties, accepting both the full DNS name and its first label (the short NetBIOS-style form).

Edge cases: a machine not joined to a domain has an empty DomainName, so the property must return False rather than matching an empty server name. Comparison uses OrdinalIgnoreCase because UNC names are case-insensitive. Tests should cover a non-UNC path, \\fulldomain\root, \\shortname\root, \\otherserver\share, and a machine with no domain.